When the player picks a language in the settings, the screens do not follow it, and a reloaded screen comes back in the previous language. The language the game uses should be the one the primary user chose, and it should persist so that reloaded screens show it.

Right now `DTranslation.currentLanguage` is a plain static field that starts at English. The settings' language row writes the choice into the primary user's data under "userLanguage", but nothing reads that key back. So whatever last assigned the field wins, and a screen rebuilt after the change still reads the stale value. I'll turn `currentLanguage` into a property over a private backing field. The getter returns the primary user's "userLanguage" when `UserDataManager.PrimaryUser` exists and has that key, and falls back to the backing field otherwise. The setter updates the backing field and also writes the int to the user.

Keeping the property name means every existing caller compiles unchanged. That is better than having each screen or the settings row look the key up itself. Edge cases: before any user is loaded, or for a user without the key, the getter uses the backing value. Callers that assign at startup, probably from AppMain's `defaultLanguage`, now also write to the user when one exists. I should check that this doesn't clobber a saved choice; the order of startup calls still needs a look. A test should cover four things: setting the language stores it on the user; a user's stored value overrides the fallback; a fresh screen read after a change gets the new language; and with a null user the backing field is used.